Small-device detection miscalculates screen size on devices with a fractional display density, and a density below 1 crashes the app with a divide-by-zero. The conversion to device-independent units should use the real reported density so compact styles apply correctly and startup never crashes.

Right now the code reads DeviceDisplay.MainDisplayInfo and casts Density to int before dividing the pixel width and height by it. A density of 2.75 becomes 2, so a 1080 px wide screen comes out as 540 instead of about 392. That can push the width over the 480 threshold and wrongly turn off the compact styles. Any density below 1 truncates to 0, and the integer division then throws DivideByZeroException. The truncation itself is the bug. Switching to something like Math.Round would still misjudge fractional densities and could still produce 0.

So I keep density as a double and do the division in floating point. Only the results, Screenwidth and height, get cast back to int, which leaves the later comparisons against the size limits unchanged. The comment that documents the truncation needs updating. A density of exactly 0 would still give infinity instead of a crash. That is probably unrealistic, but it deserves a look. Tests should check that 1080 px at 2.75 gives 392 and is treated as small, that 1080 px at 3 gives 360, and that a density of 0.75 no longer throws.